After a scrape, three chapters in TNC.mdb each lose one verse. In Exodul 20, the site's verse 17 never reaches the database: DB verse 14 holds site verse 18. Deuteronom 5 loses site verse 21 the same way, and Iosua 21 loses site verse 38. Each of these comes right after one of Form1's special merges or skips. The database should keep every site verse. The merges and the deliberate skip in Iosua 21 stay as they are, and every later verse should land at its proper DB number. The tests should cover these chapters so the loss cannot come back unnoticed.

In Form1, when Exodul 20 reaches site verse 13, the code joins 13 through 16 into one text by stepping verse_n forward. The existing comment says verse_n ends at 17, and it sets has_to_subtract_db to 4, so the joined text is saved as DB verse 13. The main loop then moves on, and the next verse read is site 18, which is saved as DB 14. Site verse 17 is read only as the loop's stop point, and its text is never saved. Deuteronom 5 at verse 17 has the same pattern with a shift of 4. Iosua 21 at 35 skips 36 and 37, leaves verse_n at 38 with a shift of 3, and so drops site verse 38.

I could keep verse_n where the loop leaves it and add special code to save that verse as well. The simpler fix is to step verse_n back by one after each loop and lower the shift by one: 3 for Exodul and Deuteronom, 2 for Iosua. The merged or kept text is still saved under the same DB number, because 16 − 3 and 37 − 2 give the same results as 17 − 4 and 38 − 3. The next read is then the first verse not yet handled, and it lands one DB slot after the merged one. The save formula and the Isaia 63/64 handling stay untouched. The comments that describe the shift also need updating, including the example near db_save_verse, which should now say site 17 becomes DB 14.

The test harness builds a fake site and computes the expected text of each DB row from DbVerse. Every chapter has two verses, and only Isaia 63 has nineteen. With so few verses, the Exodul, Deuteronom and Iosua branches are never reached, which is how this went unnoticed. I will replace the Isaia special case with a small table of long chapters: Isaia 63 at 19 verses, Exodul 20 at 20, Deuteronom 5 at 24 and Iosua 21 at 40. Each is long enough to go past the merge point.

DbVerse needs the matching mapping. In Exodul 20, site verses past 13 map to the larger of 13 and verse − 3, so 14 to 16 join DB 13. Deuteronom 5 follows the same rule around 17. In Iosua 21, site 36 and 37 map to 0, meaning they are not stored, and 38 onward maps to verse − 2. Setup has to skip verse 0 instead of creating a row for it. Verses at or below each merge point must still map to themselves.

The expected-map test should pin down the exact cases that failed. DB 2-20-13 should hold the four joined Exodul texts in order, and 2-20-14 should be "Exodul 20:17". DB 5-5-18 should be "Deuteronom 5:21", and 6-21-36 should be "Iosua 21:38". The full scrape test then probably compares every row against this map, so it will catch any later verse that lands off by one.